With the preview variant active, the analytical-views panel and the analytical-view groups disagree. One part of the program turns the view groups on while the other hides the panel, so views cannot be reached from the main window's list. Both should follow one variant. The shared program-data folder is also still named WAPRO instead of RALSAVEL.

Today LicenseVariant has four distinct bit values: PODGLĄD is 1, PODGLĄD_MODERN is 2, IncludeWeb is 4 and IncludeTeleservice is 8. The comment I'm adding notes that the view groups are driven by PODGLĄD in oper, while the views panel in MainControl checks IncludeWeb. A configuration carrying only PODGLĄD therefore enables the groups but never shows the panel. I could rewrite the MainControl check to test PODGLĄD, but any other place that reads IncludeWeb or IncludeTeleservice would stay out of step. Making IncludeWeb an alias of PODGLĄD, and IncludeTeleservice an alias of PODGLĄD_MODERN, keeps every existing reference compiling and meaning the same variant. I still need to check whether any code relies on the names differing, such as switches, ToString output or stored numeric values of 4 or 8.

Separately, FolderyProgramu.WspolnyProdcenta should point at CommonApplicationData\RALSAVEL so shared files sit under the product's own name. I should check for existing data left in the old folder. A test should pin down that the "Widoki analityczne" panel is reachable and that adding a view works from it.